The dialog for start volume, current volume and warning level misreads numbers for users whose locale uses a comma as the decimal separator. A value typed as "1,5" is not read as 1.5. The dialog also closes on OK even when the input is invalid. Numbers should follow the user's regional settings, and OK should not close the dialog on its own.

The getters for startVolume, currentVolume and warningLevel call Convert.ToDouble with NumberFormatInfo.InvariantInfo. That always expects a period as the decimal separator. On a locale like German, where users type a comma, the invariant parser reads the comma as a group separator, so "1,5" becomes 15. The setters probably format the value for display, and I need to check that they use the current culture too. Otherwise a round trip would mix the two formats. Switching the getters to NumberFormatInfo.CurrentInfo makes parsing match what Windows shows the user.

Non-numeric input can still throw a FormatException. Because okButton.DialogResult is set to OK, the form closes before anyone can react. I'm changing it to DialogResult.None. Then the okButton click handler, which I still need to check or write, has to validate the fields and set the form's DialogResult itself. Tests should cover three things: parsing "1,5" under a comma-decimal culture, parsing "1.5" under en-US, and making sure invalid text leaves the dialog open.